The edit-flag conversion from V32 to V53 device data no longer lines up with the edit-flag states that the data objects now use. GetEditFlag still expects Add, Delete, Update, DeleteAdd, Invalid, Initialized and Lock. The current set of states is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Until the two match, V32 data cannot be reliably upgraded to V53, and each record's edit state must survive that upgrade. The wanted outcome is that every current V32 edit state converts to the V53 state of the same name.

GetEditFlag in V32toV53.Common is a Select Case over the V32 EEditFlag. It returns the V53 member with the same name for Add, Delete, Update, DeleteAdd, Invalid, Initialized and Lock. It has no Case Else, so any other value falls out of the Select. Because this is a VB function with no explicit return on that path, it then returns the V53 enum's default value. The problem is that these case labels name states the edit-flag enums probably no longer define. Every converter needs to work over the same seven states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate.

I'm keeping the explicit one-to-one Select Case and only swapping the member names. The other option is a numeric cast between the two enums, which would be shorter. But it would quietly depend on V32 and V53 declaring their members in the same order and with the same values, and I don't want that dependency. Naming each pair keeps the mapping readable. It also means that if a state is ever renamed or removed, the build fails, instead of records getting the wrong flag. I'm also not adding a Case Else. Any unmatched value keeps falling through to the default return, so that behaviour stays the same.

The same rename has to happen in the sibling converters: V322toV53, the V40-to-V62 CCommon helper and V31toV62. Each has a GetEditFlag with the same structure. I should also check any place that special-cases a particular flag. In V322toV53.UserAuth, SetEditFlag currently turns Copy into Add. With the new names it would map Appended to itself, which does nothing. That still needs a look to decide what it should actually do, rather than just being renamed. I also need to search the rest of the project for remaining uses of the old member names.

A test should feed each of the seven V32 states into GetEditFlag and assert that it returns the same-named V53 state. That pins the mapping by name and catches an accidental swap, such as Deleted returning Appended. A second test should pass a value outside the defined members and assert that the result is the V53 enum's default value.